Three things go wrong between our devices and the XMPP server. Login sends the password in SASL PLAIN even when a server that is not localhost never offers STARTTLS; it should refuse and report a failed login. Disco info replies go out with a fresh id and no type, so whoever asked cannot match the answer to the question. The service-unavailable error for unhandled requests copies the request's id and sender into the XML as they are, so an id with an apostrophe or angle bracket breaks the reply. We need tests for all three.

Today `XMPPStream.Login` reads the stream features and, if any came back, sends `<auth mechanism='PLAIN'>` with the base64 of the localpart and password. It does this whether or not STARTTLS was negotiated. I will add a check right after the features arrive. If the socket is not TLS and the domain is anything other than "localhost", login fails with a message saying the password is not sent unencrypted. I exempt localhost because our local test server probably runs without TLS, and the existing tests log in there. I don't want to fall back to some other mechanism here: the client only speaks PLAIN, so stopping before `<auth` is the honest outcome.

The disco handler builds its reply with `Utilities.GenerateStanzaId(20)` and leaves the type unset. A requester that waits for a result with its own id never sees one. The reply should carry type "result" and echo the request's id. It falls back to a generated id only if the request had none. In `XMPPClient`, the catch-all for get/set iqs that nothing handled builds the error reply by string concatenation around `id` and `from`. I'll wrap both in `SecurityElement.Escape`. Rebuilding that one-liner through `XmlTag`, the way disco does, would also work, but escaping is the smallest change that keeps the current shape.

For the tests I want to drive a raw stream rather than the full client, so that I can see every stanza that comes back. A `Stream` helper logs an `XMPPStream` in as a device with resource `device + "-stream"`, such as "103-stream". It runs a receive loop that records each tag in a shared list and then hands it to `trafficControl.Dispatch`, the same way the client feeds itself. That lets a `Disco` attach to the answering stream normally. A `Seen` helper spins for up to 5000 ms until a tag matches. Device 103 is new to these tests, so I still need to check that `Keys` has an entry for it and that the server knows the account.

The STARTTLS test can't use the real server, so it runs its own `TcpListener` on 127.0.0.2 port 5222 and logs in as device101 at that address. Because the domain is "127.0.0.2" and not "localhost", the new check applies. The fake server writes a stream header plus features that list only PLAIN. It writes them once the received text ends with "version='1.0'>", which assumes the client's opening tag ends that way; that needs a look. The read loop ends when `<auth` shows up or the client closes. The client probably closes the socket when it fails, but I should confirm that, or the test will hang. The test asserts that login returned false and that `<auth` never arrived.

The id test has device103 ask device102's stream for disco info with id `info'1`, written with an entity in the XML. It expects a result whose parsed id is exactly `info'1`. That pins both the echoed id and the type, and also that `XmlTag` serialisation escapes attribute values, which I still need to confirm. The same asker then sends an unknown namespace query with id `it's <2>` to a real client, device101 on resource "101-asked". It expects an error reply carrying that id intact. Without escaping, the reply would not parse and no match would ever be seen.

Edge cases to keep in mind: a request with no id at all takes the disco fallback path. An empty `from` escapes to empty. Everything gets closed at the end so that the resources don't leak into the other tests.